Several public method names in the file-handling class are misspelled: WirteJsonToExternalResource and LoadJsonAsExternaResource. The typos make them hard to find by search or autocomplete and look sloppy to anyone calling them. They should be renamed to the correct spellings, and every call site updated to match. Saving, loading and the file paths used must behave exactly as they do now.

The file manager writes save.json and saveOption.json through WirteJsonToExternalResource when GlobalData.isGooglePlay is false. It reads back through LoadJsonAsExternaResource, which builds the path from Application.persistentDataPath and returns null for a missing file. Both names are misspelled. Since they are public static, other code may call them too. I want WriteJsonToExternalResource and LoadJsonAsExternalResource, with the internal calls in the save paths and the load dispatcher updated in the same edit.

I'm renaming outright rather than keeping the old names as forwarding aliases. That keeps one spelling and avoids clutter, but any external caller that still uses the old names will stop compiling. I need to search the whole project for them before finishing. The file names passed in and the persistentDataPath joining stay untouched, so existing saves load as before. The same cleanup covers sibling typos elsewhere, such as GetBagIconPosion, ShowNomalOkAlert, ShowBagAnimaion and alpaColor, so those callers are renamed together. A clean compile is the main check. After that, a save then load round trip for both game data and options should confirm behaviour is unchanged.